Switching paid items in the three-match bottom bar leaves the board UI in a wrong state. If one item (hammer, bomb or lightning) is selected and the player taps another item's button directly, the first button stays raised above the block overlay. If the tapped item has none left, the buy popup opens as intended, but the game forgets which button belongs to the still-selected item, so using or deselecting that item later lowers the wrong one. A direct switch should lower the old button first. A failed switch should leave the current selection fully intact.

Today each C_Item case in the click handler stores the tapped button in SelectCashItemObject before it calls CashItemSelect. CashItemSelect returns early when the step type is not the first value or the choice is unchanged. It also returns early, after pushing popup 15, when the chosen item has none left. Otherwise it sets SelectCashItem and, for hammer, bomb or lightning, shows UI_Block and raises every widget of the stored button by 1001, with checks against a second raise. Deselecting lowers whatever button SelectCashItemObject points to.

That gives two faults. When switching straight from hammer to bomb, the reference is overwritten before anything lowers the hammer button, so the hammer button stays above 1001. When the new item has no stock, the overwrite still happens even though CashItemSelect bails out for the popup. The kept selection then points at the wrong button, and a later use or deselect lowers that button instead of the selected one.

I will move ownership of the reference into CashItemSelect through an optional GameObject parameter that defaults to null, so existing callers that only deselect keep compiling. The assignment happens only after the guard and no-stock checks pass, so a failed switch touches nothing. Before assigning for a real item, if something is already selected, I call CashItemSelect(CashItem.None) so the existing clear path lowers the old button with its still-correct reference. I reuse that path rather than add lowering logic to the raise branch. I will reword the comments on the raise checks and on the click cases to match. Any other caller that selects a real item without passing a button would now store null, so those callers still need a look.

The test should load stock for hammer and lightning but none for bomb. It then selects lightning, switches to hammer, and taps bomb, which should open the popup and keep hammer selected. After that it uses the hammer on a board cell. It should check that the hammer count drops to zero and saves, that UI_Block is hidden, and that both the C_Item1 and C_Item3 widgets end below 1001.